Three problems on this page. After editing a playlist, starting a new empty playlist still carries that playlist's context into the template selector, which can wrongly filter templates or shape the new playlist. "Create config file" should write the file only after the user confirms the dialog, using the folder and password entered there. Delete and duplicate should be available for any playlist that exists, with no extra conditions on whether they are enabled.

Today the command check handles DeletePlaylist and DuplicatePlaylist separately. Delete is refused while the playlist's SyncStatus reports IsProcessing. Duplicate is refused when IsOnCloud is set. I want both commands to share one case: the check is handled, and the result is simply whether _find_playlist finds the parameter. Any rule about exports in progress or cloud ownership no longer comes from this check. I still need to look at whether the delete and duplicate handlers assume those states were already filtered out.

When a new playlist is created, the page builds a PlaylistCreationParameter from the dialog's filter, calls SetAddMode with AddPlaylist, and goes to PAGE_TEMPLATE_SELECT. It never clears the current playlist ID. The selector probably reads EditInfoManager's current playlist, so a playlist edited earlier leaks into its filter and into the new playlist. Clearing it with SetCurrentPlaylistID(Guid.Empty) before setting add mode fixes this at the source. The alternative, making the selector ignore the current ID in add mode, would touch more places. A test should open a playlist, start a new one, and check that the selector uses only the filter from the creation dialog.

For the config file, the handler now only shows CreateConfigFileDialog. I want the page to own the CreateConfigFileModel. It seeds Property with PlayerPropertyUtility.CreateEntity(Guid.Empty, vm.DeviceType), passes the model in as DataContext, and calls CreateConfigFile with CreatePath, Password and Property only when ShowDialog returns true. Cancel or close writes nothing. The dialog probably sets its own DataContext or writes the file itself today, so it needs checking to make sure it does neither once the page does both.